Each world's random events are limited to three: gunners, fever and the money bag. None of the bosses from the side panel's killer roster, such as the dinosaur, octopus, opera house, eye ball, punk boy, giant hand and dandelion, ever shows up during a round. Each world should get a boss event that briefly brings its own boss in from a random screen edge, with a collider that kills the plane and is credited to the matching killer entry. This gives every world a signature threat and ties the killer panel to something the player can actually meet.

Right now WorldPrefabs builds one WorldInfo per World value. For each one it fills eventsAnimations with three animations made by Gunners, Fever and MoneyBag, and all of them go through the shared Event helper, which wraps a child of the "Events" object in an Animation of a given length. Nothing makes a boss, so the killer ids the side panel lists for bosses are never hit in play. The fix is to add a fourth builder and append its result to the same array, so the existing interval logic that picks events can choose it like the others.

Each world needs its own boss. I'll put a parallel array next to the existing difficulty table, holding a killer id and an asset name per world, in world order: Dinosaur 2, Octopus 5, OperaHouse 6, EyeBall 8, PunkBoy 7, GiantHand 4, Dandelion 3. I index it with (int)world, the same way the world loop does. It has seven entries, the same as difficulty. I still need to check that this matches the number of values before _LastDoNotUse. If it doesn't, the index will go out of range at build time.

The Boss builder creates an inactive "Boss" object under events and adds a BossHandler to it. It also creates an inactive body child named after the boss. The body gets a KillerScript carrying the id, a trigger CircleCollider2D with radius 1.2, a SpriteRenderer, and a 4-second looping clip under the boss's name. A step curve on m_IsActive switches the body off after 4 seconds. I wire BossHandler's private _bossAnim and _anchors fields through Set; anchors lists all four edges so the edge is picked at random. The outer Event has a length of 5 seconds. An animation event at time 0 calls PlayBossAnim, so the handler places the body and starts it. I'm assuming BossHandler exposes that method and the BossAnchor enum with those names. Both still need a look, because Set and AddEvent only fail at run time. The builder creates a List, so I need the System.Collections.Generic import.

A test should build the worlds and check four things. Every world has four event animations. The boss body's KillerScript.killerId matches the table for that world. The clip named after the boss exists. Firing the event moves the body to one of the four anchors and turns it off after 4 seconds.